The interface-scaling script is hard to read because two of its key locals have names that say nothing. In `addInterfaceGameObject` the chosen parent transform is called `useLoc7`. In the proportion update the aspect correction factor is called `aspect2`. Anyone tuning layouts or adding an alignment has to work out what these hold before changing anything. I want both given descriptive names, matching a similar readability pass elsewhere in the project. Nothing should change for users: objects must be parented to the same anchors, and corners must move and scale exactly as they do now.

`addInterfaceGameObject` switches on `ScaleAlignment` and picks one of the anchor transforms into a local called `useLoc7`. Those anchors are `topLeft`, `topRight`, `centerLoc`, `bottomLeft` and `bottomRight`. There are also `leftCenter`, `rightCenter`, `topCenter` and `bottomCenter`, which are created lazily as midpoints when they don't exist yet. The method then parents the caller's transform to that choice. It does this only if `hasBeenStarted` is false and the choice is non-null. If `hasBeenStarted` is true, it logs a "too late" warning. The proportion update computes the screen's width-to-height ratio divided by the expected aspect, 2/3 for portrait and 3/2 for landscape, and stores it in `aspect2`. That factor pushes each corner's x away from or toward the edge midpoint. It also sets the anchors' uniform scale, clamped so it never exceeds 1.

The problem is the names, not the behaviour. `useLoc7` hints at nothing about its role, and the "7" carries no meaning I can find. `aspect2` reads like a second aspect ratio, but it is really a ratio of ratios: a multiplier that is 1 at the expected aspect. The existing comments already describe it as the actual-to-expected aspect ratio and give the 640x960 and 480x960 examples. The name should carry that meaning so the comments stop doing the work.

I'm going with `anchor` for the transform. Every candidate in the switch is a layout anchor, and the parenting line then reads naturally. For the factor I'm choosing `aspectScale` over something like `aspectRatio`. The value is used as a scale on corner offsets and as `localScale`, and calling it a ratio would repeat the confusion. I'm deliberately not restructuring anything else, such as folding the portrait case into the initializer, which the code itself hints at. The first assignment already computes the portrait value and the PORTRAIT case recomputes it. Collapsing that, or reworking the lazy midpoint creation, would go beyond a naming pass and risk changing what the default display mode produces.

Edge cases are about completeness, not logic. Every read and write of both locals has to be renamed, including the null check before parenting and the clamp `aspectScale<=1 ? aspectScale : 1`. Otherwise it won't compile, or in the worst case a stray identifier would bind to something else. If `scaleAlignment` hits no case, `anchor` stays null and the object is left unparented, same as now. The warning string stays untouched. The class is `MonoBehaviour` and `addInterfaceGameObject` is virtual, so subclasses probably override it. Locals aren't visible to them, so the rename shouldn't affect overrides, though a quick search for the old names across the project is still worthwhile.

Alongside this, `ChildrenAssignment.Awake` gets the same kind of tidy-up. I drop the `checked`/`unchecked` wrapping and the copied array local, and loop over `this.children` directly with `i++`. The index can't realistically overflow, so this is behaviour-preserving, and a null entry still throws partway through as its comment notes. Further files in the pass probably need similar treatment and still need a look.

A test should pin down that nothing observable moved. For each alignment, an object added before the first proportion update ends up parented to the matching anchor. An object added afterwards is not reparented and produces the warning. For given widths and heights in portrait and landscape, the four corner x positions and the anchor scale match the current values. At exactly the expected aspect the factor is 1, so the corners keep their start x and the scale is 1.